The Gaussian blur weight computation in the post-process code spells its local as "weigth". Related files have similar misspellings ("techiques") and opaque names (cmcIndex, j, l). Rename them to correct, descriptive names so the code reads clearly, without changing rendering behaviour.

In the sample-weight loop, each pair's Gaussian value is alpha times exp(exponent / twoThetaSquared), cast to float and held in a local named weigth. That local is written into sampleWeightsPointer at arrayIndex + 1 and arrayIndex + 2 and added twice into totalWeight for normalisation. The only problem is the misspelling. I am renaming it to weight at every use and leaving the exponent, the index arithmetic and the normalisation as they are. The fix is purely textual: the local is scoped to the loop body, so nothing outside this block depends on its name.

Since I am already in here, I am doing the same cleanup in the other spots. In the bloom setup, techiques becomes techniques. In the shadow caster code, cmcIndex and cmnviIndex become names that say they hold addresses, and the loop bounds j and l become meshCount and partCount. No test needs new assertions. The build passing and the blur and bloom output staying identical is enough.